In this page, the method that recomputes the section totals is named as though it also sets the section label, which it does not. That misleads readers, most visibly where it is called right after the label update. It should be renamed to match what it does, with no change in behavior.

Today UpdateSectionLabelAndTotals snapshots the selected list and sums the two totals. A null SelectedList gives an empty list and both totals stay zero. It does not touch the label. In the handler that sets the label, UpdateSectionLabel runs first and then UpdateSectionLabelAndTotals, so the code reads as if the label were set twice. The comment there already says the label is set first and the totals recomputed afterwards, and that the totals call triggers the re-render. The name is the only thing that is wrong. I rename it to UpdateSectionTotals and update both call sites, the one after contract data is loaded or requested and the one after UpdateSectionLabel. I am not folding the label update into the method, because the existing call order and comments deliberately keep the two steps separate.

The method is private, so only call sites inside this class can refer to it. I still need to search the markup for any reference. Other names in related files (the render builder parameter, a sort result, a completion handler, a chart helper) get the same kind of rename-only cleanup. Behavior does not change, so a successful build is enough. A test, if wanted, should check that both totals are zero when SelectedList is null and that the label is set before the totals re-render.